Callers of TableBuilder.addDataRowToTable in the Osmanthus code cast the ICustomerReportItem returned by createTable to Table before adding a row. The cast clutters the call sites and ties them to the concrete table type. Call sites should pass the report item as they got it, without the cast.

In the lamp-usage reset code, TableBuilder.createTable returns an ICustomerReportItem. The code then casts it to Table just to call addDataRowToTable, and later passes the same variable by ref to addChild. The customer-report generator does the same thing with its table variable. The casts suggest addDataRowToTable currently takes a Table. If it now accepts the interface, probably through a changed signature in TableBuilder (that still needs a look), the casts are noise. They would also throw at runtime if createTable ever returned some other item type.

I'll drop the cast at both call sites instead of retyping the local variable as Table. Retyping would break the ref argument to addChild, which needs an ICustomerReportItem variable. The row contents stay exactly the same, including the "0 " reset value. A test should build the ResetLampUsage section and check that the table still holds the before and after lamp-usage row.